Callers written against other releases refer to merge results and row states by different names, such as DeleteSuccess, Identical, SaveSubmitted or DeleteSubmitted. Against this release that code fails to compile. Those names should be accepted and mean the same results and states, so existing merger code builds unchanged.

Today RecordMergeResult has only New, Unchanged, Modified and Delete, and RecordMergeRowStatus has Saved, Deleted, Error and Warning. A merger written for other releases checks row.Result == RecordMergeResult.DeleteSuccess and sets row.Status to SaveSubmitted or DeleteSubmitted. Those members do not exist here, so that code does not compile. The meanings are the same, and only the names differ. One option is to rename the existing members, but that would break every caller that uses the current names. Instead I add alias members that carry the same underlying values: Identical for Unchanged, ToDelete and DeleteSuccess for Delete, several success names for Saved, and DeleteSubmitted for Deleted.

Because the aliases share values, comparisons work in both directions. The catch is ToString and Enum.GetName, which may return either name for an aliased value. Anything that writes these enums out as text probably needs a look. A test should run a merger that uses the alias names through an export, edit and import cycle, and check that the results still equal Modified, Delete, Unchanged and New.